OnGUI in CounterBehaviour is hard to read. The value returned from the settings panel is called keepHidden, but OnGUI uses it to trigger an immediate save of pending edits, which has nothing to do with hiding. A local viewport variable is also declared and passed to the notice and counter draws. It is never assigned, so it is always empty, yet it suggests a preview frame is in play. The code should read as what it does, with no change in behaviour, so later edits to saving or drawing do not rest on a wrong idea.

OnGUI declares `CounterViewport? frame = default` and never assigns it. It then hands that null to `_view.DrawPlan` for the notice and to `_view.Draw` for the live counter. A reader naturally assumes some path fills it with a preview viewport, but none does. The settings branch gets an out bool from `_settingsView.Draw` called keepHidden. Its only use is `if (keepHidden && _savePending) _saveAt = 0`, which makes Update save on its next frame instead of waiting for the 0.5 second debounce. So the flag really means "the user let go of the control, flush now". The name keepHidden misstates that, and the dead local misstates the drawing path.

I'll rename the out variable to released, which matches how it is used. I'll drop the frame local entirely. I could keep the local and only comment that it is always null, but that leaves the misleading variable in place. Instead, for the notice I stop passing a viewport. That relies on DrawPlan's viewport parameter being optional with a null default, which I still need to confirm. For the counter I pass null as a named argument, `preview: null`. The argument sits in the middle of a long positional list, and the name makes clear that this path draws the real counter, not a preview. It also requires the parameter to actually be called preview, which the compiler will check.

Nothing should change at runtime, since null goes in exactly where null went before. I should still check the settings view's own out parameter name, and whether its meaning really is "released", so the two names agree. A test should confirm that an edit followed by a release sets `_saveAt` to 0. It should also confirm that an edit without a release keeps the debounce.